The client ignores several table pushes from the game server: skill release, skill break, power gain, card pool info, and the select, unselect and cancel-select card pushes. Today they reach the packet dispatcher and go nowhere. Because of that, the battle screen cannot react to skills or power changes, and the card pool views never show the dealt hands or their reordering. Each of these pushes should be parsed and re-raised as the matching in-game event, so that UI components such as the card pool canvases can subscribe and update.

The dispatcher keeps a dictionary of handlers keyed by server event strings. The constructor registers one handler class per event, for example TableHitComment and TablePosStateComment, and `Register` simply stores into `handlers`. The new server events (skillRelease, skillBreak, addPower, cardInfo, selectCard, unselectCard, cancelSelect) now have constants in GameNormalS2CEvent. But nothing is registered for them, so those packets have no handler and are dropped. The card pool base class listens for GameEventType.TableCardInfo, TableSelectCard and friends, so these events have to be produced somewhere.

The existing pattern is one comment class per event. For these seven pushes, though, the handler has no logic of its own: it deserializes the JObject into a payload type and fires GameEvent.Trigger with the matching named argument. Seven near-identical classes would be noise. Instead I'll add one generic handler, TablePushComment<T>, that takes an Action<T>. Its Process calls data.ToObject<T>() and passes the result on. Each registration then supplies a lambda that picks the right GameEventType and named parameter. That needs `using System` for Action. This also depends on GameEventType members and GameEvent.Trigger parameters such as tableSkillRelease and tableCardInfo existing with matching payload types. That still needs a check on the GameEvent side. The card pool code passes unselect and cancel-select payloads to a method taking TableSelectCard, so those types probably share a base.

There is one edge case. ToObject yields defaults or null for missing fields, and the subscribers must tolerate that. The card pool handles null slots in CardList. The tests should open a table against the bot, wait for two TableCardInfo events, and check that the own pool shows the dealt hand. Select and unselect requests should raise their events and reorder the slots. The battle tests can check that the power HUD reflects TableAddPower when that event fires.